The prompt-builder test is bulkier than it needs to be. It relies on a class-wide static brief, repeats long literal fragments and spreads one check over several assertions. It also never checks that accent colours reach the colour-sheet prompt. I want a single compact test that still pins the prompt contract: the livery prompt's opening and closing text, motif placement, the colour cap, zone-colour harmonising, symmetry and the "never depict a car" rule, the standalone variant, the sheet's main and accent colours, both view wordings, and the motif-graphic subject, colour order and background text.

The test class currently keeps a private static DesignBrief with base colour "red.", a blank accent, a tiger motif on the hood, a colour cap of 3, "pink" to avoid and free text "Extra.". The single fact BuildLivery_Sheet_Ansicht_Motif uses that brief for BuildLivery, the freistehend variant and both BuildAnsicht calls. Its fragments are long, such as the full "What this image is: a flat UV texture sheet" opening and the zone colours "#FF0000, #00FF00". The sheet check passes a Style of "retro" and only asserts "Main colour: red. Style", so the accent-colour path of BuildSheet is never tested. The transparent motif-graphic case passes an empty brief.

I plan to build the brief locally inside the test and drop the static field, since only this fact uses it. I'll rename the test to Livery_Sheet_Ansicht_Motif and shorten the fragments to the shortest text that still fixes meaning: "What this image is: a flat UV", "at most 3 colours", "with: #F00, #0F0", "Never depict". The short hex codes work because the builder probably echoes ZoneColors as given; I should confirm it does not normalise them. The sheet call will pass AccentColors "gold" and assert "Main colour: red. Accent colours: gold", which pins both the label and its order after the main colour. Where a check only makes sense as a pair, such as the standalone prompt containing "one standalone" and not "Never depict", or the motif prompt holding both the subject/colour line and "magenta", I'll fold it into one Assert.True. That trades a slightly weaker failure message for brevity. I'll replace the Assert.All lambda with a plain foreach so a failure points at the fragment that is missing.

Edge cases the test must keep: the blank AccentColors " " must not produce any "Accent" text in the livery prompt, and that check gets broader by matching just "Accent". Trailing full stops in the input ("red.", "a tiger.", "Extra.") must not double up, which the EndsWith "Avoid: pink. Extra" and the "Base colour: red. Motif: a tiger, placed on the hood. " fragment both enforce. Colour order in the motif graphic stays accents first, then base. Passing the full brief to the transparent motif graphic instead of an empty one still expects "completely transparent", so that text must not depend on an empty brief.

Nothing in production code needs to change for this test. The neighbouring test files are being tightened in the same way, for example with shorter Draw helpers, so this one should match that compact style.